The ToolReceive workflow's door-close handling still compares a user-reported error against `FxDoorOperationCancelReasons.None`. The enum now uses `NoError` for "no user-reported error", so this comparison no longer matches the current API. The file needs to build and behave like the other door-operation workflows that check for a user-reported error.

While the tool-receive task waits for the door to close, the callback tests whether `update.UserReportedError` differs from `FxDoorOperationCancelReasons.None`. If it does, the task moves to `NextTask` with a `ConditionInfo` built from `update.UserReportedCondition` and the location `ToolReceive_GrantAccessToToolsAndWaitForDoorClose`. The other workflows (CompartmentEdit, Issue, the tambour restock and the tool-return workflow) now compare against `NoError`, and CompartmentEdit's comment describes NoError as a plain close. So `NoError` is the "nothing reported" value, and this comparison has to use it too, or the file falls out of step with them.

The fix is to swap the enum member in that comparison and leave the branching logic alone. I'll also drop the `ToolControlDevice.Hardware.__LocalHardware__` using, which is probably unused here; I still need to confirm nothing in the file depends on it. A test should show two things. A close with `NoError` must not divert to the error task. Any other reason, such as `DoorNotClosed`, must go to `NextTask` with the user-reported condition and the ToolReceive location.